The seasonal unit-root (OCSB) and KPSS code in the BeamCommon namespace carries a lot of noise. The three OCSB regression builders each set up their regressors through throwaway locals that are assigned once and then copied into the array. The KPSS overloads store their final ratio in a local only to return it on the next line. The critical-value helper also has a redundant numeric cast. This makes the near-identical routines harder to read and compare. Tidy these spots so the intent is clearer. Results and public behaviour must stay exactly the same.

The file builds OCSB regressions in three places that are nearly identical. Each one creates a NumericalVariable from a slice of a series: Skip, Take(length), Reverse, ToArray. Each variable goes into a local named constant, vy or lastTerm, and the local is then placed in ytStar at index 0, at index i + 1 inside the seasonalFitOrder loop, or at the last index. Those locals are never read again. The three KPSS overloads end by assigning p1 / p2 to result and returning it on the following line. OCSBCriticalValues passes an explicit (double) cast of seasonality to Math.Log.

None of this is a bug. It is a readability problem repeated across seven methods. The throwaway names make each block look like it does more than it does. Because the OCSB builders are copy-pasted, any extra line is one more thing to check when comparing them. I want each ytStar slot to read as one assignment, so the slicing that defines each regressor is visible where it is stored.

I could pull the shared regressor setup into a helper, since the three OCSB methods build s_YT and ytStar the same way. That is tempting, but they differ after that point. One constructs the LinearRegressionModel immediately. The other two start with model = null and go on to different logic. A shared helper would change the structure and the signatures, and the review would be bigger than the goal. Here I only inline the single-use locals and keep each method's shape as it is. Consolidation can come later on its own.

On behaviour: every replaced expression is evaluated once, in the same order, and goes to the same index. Inlining changes no semantics. The LINQ chains are eager because of ToArray, so moving them into the assignment changes nothing about when they run. Returning p1 / p2 directly gives the same double. The cast in OCSBCriticalValues is the one place to be careful. Math.Log takes a double, so the int argument is widened implicitly, and the result is bit-identical. Integer division or overflow cannot creep in because the subtraction of 0.7656451 happens after the call. The ytStar.Length - 1 index stays, and the loop bounds 1 to seasonalFitOrder stay. Any existing overlap between the loop's last slot and the final slot is left exactly as it is, because I am not changing indices.

Nothing outside these methods should need to change. Signatures, names and return types stay the same. The removed names were locals, so no callers can depend on them.

Tests should pin the numbers before and after. For each OCSB variant, fixed seasonal series with a few seasonality and seasonalFitOrder values should give the same regression output and statistic. For each KPSS overload (double[], IEnumerable<double> and the third), a known series should return the same value exactly, not within a tolerance. OCSBCriticalValues should be checked at several seasonalities, such as 4 and 12, against stored values. If those tests do not exist yet, I will record current outputs first so the refactor is checked against them.